Dragging on the camera panel does nothing today. The follow camera always sits due south of the player, so the player can't look around. A horizontal drag should orbit the camera around the player, and it should stay turned after the finger lifts.

Right now SmoothFollow.LateUpdate puts the wanted position at target.position plus height up, minus distance along world Vector3.forward. Nothing in that formula can change, so the camera is locked to the -z side. The ControlsPanel already reports a drag in currentVector, but the camera never reads it. I'll keep an accumulated yaw in a field, turn. Each frame I add ControlsPanel.Instance.currentVector.x times a public turnAngle, defaulting to 90 degrees per unit of drag. Then I rotate the back offset by Quaternion.Euler(0, turn, 0) before subtracting it. Because turn accumulates, the rotation persists after release. I also guard on Instance being null so scenes without the panel still work.

The wall-clip linecast and damping take wantedPosition as before. The stick's "up" is expected to follow the camera, which depends on input code elsewhere that still needs a look. A test should drag the panel to -0.5, release, push the joystick up, and check the walk direction turned about 45 degrees, with x about -0.71 and z about 0.71.